In ManagerLoadDataUsedInGame, some local variable names describe the wrong thing. In UpdateMapInfo the lives-increase skill percentage sits in a variable named for "more land mines". In GetSkillsInfo the loop counter over skills is named as if it walked towers. Anyone reading these methods gets misled about what they compute. The names should match their meaning, with behaviour exactly unchanged.

UpdateMapInfo reads the value of the Type_Skill.Inc_Number_Lives skill from infoSkillLv. It turns that into a multiplier, value / 100 + 1, and scales infomapInfo.lives by it, rounding with Mathf.Round. The variable holding all of this is called _percentage_MoreLandMines, which looks like a leftover from code copied out of a land-mine skill method. I'll rename it _percentage_IncreaseLives. In GetSkillsInfo the counter _loopTowersInfo runs up to the count of distinct typeSkill values in skillInfo and is cast to Type_Skill. It is a skill index, not a tower index, so it becomes _loopSkillsInfo. This is the same sort of naming cleanup as giving Shoot's nearest-enemy search a minDistance variable instead of maxDistance.

These are local renames only, so nothing outside these methods needs touching. I'm deliberately not changing the arithmetic, the SingleOrDefault lookups, or the cast from loop index to Type_Skill, even though that cast probably relies on the enum values being contiguous from zero. Touching any of that would turn a pure rename into a behaviour change. A quick check is that the computed lives and the loaded skill levels come out identical before and after for some sample skill data.